Opening a saved layout breaks when a slot has no symbiant, because such a slot is saved as an empty item. Every slot after it then loads into the wrong place, or the load fails. Saved layouts with empty symbiant slots should reopen with each slot where it was.

In loadXML the reader advances the slot index amx only on an EndElement for I_ITEM or S_ITEM. Child values such as QL, SHINY or NAME land in impA(amx), so the index must move on exactly once per item. A slot saved with no symbiant comes out as a self-closing S_ITEM, and the XmlReader raises no EndElement for it. amx therefore stays put, and the next item's values overwrite the same slot. Every later slot shifts down by one, and the shopping data probably goes wrong too.

The fix belongs in the Element branch. After the element name is recorded, I check IsEmptyElement on any name ending in "_ITEM" and increment amx there. This covers an empty I_ITEM as well. I leave the EndElement handling alone and update its comment. A test should save a layout with an empty first symbiant slot and reload it. It should check that slot 1's QL and shiny cluster and slot 12's symbiant and shopping status come back intact.